We have no test that runs the README's sample session end to end. A sample that drifts out of date, or a script that logs an error along the way, slips by unnoticed. We need a test that drives the sample from the first scene through a time trial to the result screen and the uploaded ranking, and fails if any script logs an error.

Today the only code that finds the checkout's top folder sits inside the ServidorRanking constructor. It starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until a directory holding "stubs" exists. It uses that folder to launch stubs/ranking_server.py through python3 on a free port. The new start-up test needs the same folder to read README.md, which sits at the top of the checkout. I don't want to copy the loop a second time, so I'm moving it into a public static Raiz() on the Juego base class. Test classes derive from Juego, so they can call Raiz() directly, and ServidorRanking calls Juego.Raiz(). The server launch itself stays exactly as it is.

The loop has an edge case that carries over as is. If no ancestor has "stubs", GetDirectoryName eventually returns null, and Path.Combine throws. That is an acceptable failure for a broken checkout.

The test should start a ServidorRanking. It should take the indented lines from "wait 4" on in the README and feed them through Orden. Then it should assert four things: the result scene is reached, a chronometer time of the form dd:dd:dd appears, the next-to-last button list ends with "Lancer 250", and MotorJuego.Errores is empty.